The designer-mode level manager has locals that are assigned and never read. One is the current Firebase user fetched in both `Start` and `LoadLevels`, one is an `IDictionary` cast of each snapshot child, and one is the level name in `LoadLevel`. They make compiler warnings and suggest dependencies that are not real. Remove them so the code says only what it does, with loading behaviour unchanged.

The `Start` method reads `FirebaseAuth.DefaultInstance.CurrentUser` into `user`, and `LoadLevels` does the same into a `FirebaseUser`. Neither value is used. The query goes straight to `levels/shared` with no per-user path. Inside the loop over `dataSnapshot.Children`, `dictRules` casts `child.Value` to `IDictionary`, but the level is built from `child.GetRawJsonValue()` through `JsonUtility.FromJson<LevelData>`, so the cast is dead. In `LoadLevel`, `name` copies `level.levelName` and nothing reads it. It also shadows the inherited `Object.name`, which is confusing.

I delete all four assignments rather than wire them into the code. Nothing suggests levels should be per-user. The one thing to weigh is the `(IDictionary)child.Value` cast: it would throw if a child were not a dictionary, so removing it could let a malformed entry reach `JsonUtility` instead of failing early. That seems acceptable, but it still needs a look. The `CurrentUser` reads are property gets with no side effects I depend on. The same cleanup covers similar dead locals and stray double semicolons in the other classes. A test only needs to confirm that shared levels still load and `LoadLevel` still sets `levelData`, `gameRows` and `gameCols`.